When a file is encrypted or decrypted to an output path that already exists and is longer than the new output, the old trailing bytes stay at the end of the file. The output file should hold exactly the newly written data, so that results are not corrupted or unreadable.

Both the encrypt-file and decrypt-file paths open the output with FileMode.OpenOrCreate. That mode opens an existing file without truncating it and starts writing at position zero. If the new ciphertext or plaintext is shorter than what the file held before, the old tail stays behind. For a decrypted result, that tail is leftover garbage. For an encrypted file, a later decryption will probably fail on padding or produce extra data. Switching to FileMode.Create fixes this. It creates the file if it is missing and truncates it if it exists, which is the overwrite behaviour callers expect. I am not adding a separate delete-then-create step or an explicit SetLength call, because Create already does both in one go. The FileAccess.Write argument and the input stream stay unchanged.

Both places need the same edit, since they share the same pattern. A test should write a large file to the output path first. It should then encrypt or decrypt a smaller input to that path and check two things: the output length matches the new result, and decrypting the output restores the original bytes exactly.